After a list is reloaded, its context menu does not match the selection that is kept. Entries such as Eigenschaften or Zurückstellen can stay enabled or disabled in the wrong state until the user clicks another row. After each reload the menu should offer exactly the actions valid for the current selection.

This control overrides LiefereGültigeAktionen to decide which context-menu actions the list allows for its selection. It inherits AktualisiereListe unchanged, so reloading goes through the base class. Whatever the base does, the menu's enabled state probably only gets recomputed when the selection changes. A selection that survives a reload, or one that is restored explicitly, as one sibling control does with SelektiereEintrag, never triggers that recomputation, so the menu keeps stale state.

The fix I choose is to override AktualisiereListe, call the base, and then call SetzeGültigeAktionen(mListeView). I guard against mListeView being null in case the view is not yet built. I do it this way instead of hooking a selection event because the refresh is the exact moment the state goes stale. The same pattern is needed in the sibling project-list controls. Controls that implement their own reload instead get the call at the end of that method. A test should reload with a row selected and with nothing selected, then check that the enabled actions equal what LiefereGültigeAktionen returns.